Choosing half-step or full-step in the UI is not remembered for the project. Only micro-steps gets written to the project settings. So after switching projects, or reloading one, the step type shown can differ from what the user last picked. Every step type should persist per project.

Right now only CbxMicroSteps_CheckedChanged writes stepType through theProjParms.SetProjParmS. Its comment says this outright. CbxHalfstep_CheckedChanged and CbxFullstep_CheckedChanged set the local stepTypeS to "halfstep" or "fullstep" and untick the other boxes, but they never store the value. When project fields are loaded again, they probably read back whatever micro-step value or older value was there. The fix is to store stepTypeS in each handler's checked branch, as the micro-step handler already does. The comment claiming exclusivity goes. The detach of the other handlers stays, so unticking the siblings does not re-enter and overwrite the value.

The same work saves the project being left on a project switch, then initializes the fields of the chosen project. That is why the stored step type matters. A test should select half-step in one project and full-step in another, then switch back and check that CbxHalfstep is ticked.